After an edit in the media library, such as an import, a new matte, a tag change or a rename, the panel keeps showing its old items until the page refreshes. It should rebuild its list of every media file in the open project straight from the session, so the edit shows immediately.

MediaEntryItem is built from a library row: its constructor copies fields such as ColorLabel and Usages. Probably the only way the media control gets these items today is through the page's refresh, so between an edit and that refresh it shows stale data. I want a single static entry point on MediaEntryItem that takes a ProjectSession, runs MediaLibraryQuery.Execute and wraps each row. The control can then call it after edits. I pass MediaLibraryViewState.Default with Mode set to Flat and a null folder so every file comes back whatever its folder. I use the query rather than walking the session's entries by hand so the rows match what the page builds. That needs System.Linq and Dalrenor.Core.Session imports.

On the control side, the helper only runs when AppSession.Current.Session is set. With no open project the existing items stay as they are. The dialogs for tags and mattes feed into this rebuild. A test should pin down that FromSession returns files from nested folders, not only the root, with one item per library file.